The integration tests never drive the equipment screen from end to end. Nothing checks that opening it from the equipment button shows the worn gear, or that right-clicking a slot opens that slot's stash. Nothing checks that equipping and unequipping from the stash updates the inventory, the slot picture, the cover values and the melee summary. Nothing checks that a battle phase outside the allowed list locks the equipment and shows an alert instead of the stash. I want one scenario test covering all of this so that regressions in this player-facing flow get caught.

The test class already boots the game with StartGame and builds UI from JSON descriptions through Host.CreateObject. It has helpers: Click for left-clicking a Button, Find for looking up a component by name under a root, and FindLive for locating a live component among untagged objects. It checks Host.Errors at the end of each scenario. The equipment flow is missing from all of this. That flow runs through ButtonToEquipment, EquipmentScreen, StashDisplay with its ItemRow entries, and LockEquipmentController with a BattlePhaseEqLockChooser. I want a single scenario that walks it the way a player would.

Two small helper changes are needed. FindLive currently calls First, which throws when nothing matches. I want to assert that the screen is gone after pressing Close, so I will switch it to FirstOrDefault and assert on null. Stashes open on right-click, and Click only sends left-clicks through the Button, so I will add a RightClick helper. It calls OnPointerClick on the target's RightClickButton with a right-button PointerEventData. Building the event directly matches how LeftClick is built, and it avoids any dependence on an EventSystem raycast.

For the scene I need two JSON fixtures. The plain one is a ButtonToEquipment pointing at the EquipmentScreen prefab, with a child Button. The battle one adds a LockEquipmentController wired to the object and a Lock image. I reset persistence first so the starting loadout is predictable. From that I expect a montefortino helmet and two javelins. I also expect the cover column to have one entry per body part, and I capture the initial head cover and melee damage text to compare against later.

In the helmet stash I select the first ItemRow and press Equip. I then assert that the coolus is worn, the montefortino is the only stash item, the icon sprite name changed, and the head cover text changed. Unequipping should leave two stash items and a head cover of "0". I also assert that Awareness equals AwarenessPlain. The test relies on a helmet affecting awareness, and without a helmet no penalty should remain, so this catches a stale modifier. CloseStash must deactivate the stash. The weapon stash then equips the spatha, and the MeleeDamage text has to change. That proves the summary is refreshed and not cached. I step the host after each action that probably triggers deferred refreshes.

For the lock, I set the BattlePhase Dialogue System variable to 2. I initialise the chooser with a white list containing only 1 and expect the Lock image to be active. Opening the screen and right-clicking Weapon must leave the stash inactive and put "Equipment.Locked" into the boot object's AlertText. That probably shows the localisation key as-is in tests. I still need to check that AlertText lives under the boot object. Switching the phase to 1 and re-initialising should hide the lock and clear ButtonToEquipment.LockEquipment.

The remaining edge cases are ordering and state. The stash is one shared StashDisplay that gets re-targeted per slot, so I reuse the reference I already have for the weapon slot. ItemRow selection assumes the first row is the one to equip. That depends on the reset loadout and is worth a look if the stash ordering changes. I also need a few new usings: the battle equipment, common UI, inventory UI and stash namespaces, and PixelCrushers' DialogueLua.